The kitchen tests repeat the same setup in several places. Building a camera view (a CameraTarget with a type, a spot transform, a tween sequence and a duration) is spelled out three times, slightly differently each time. Dropping an apple from outside, which gives the blender 800 to blend, is copied verbatim into three blender tests. This makes the tests long and makes them drift apart. I want each of these setups written once and reused, so the tests read as intent and a change to how views or apples are made only has to happen in one place. Test behaviour should stay the same.

Today the helper that builds the camera rig also builds its view inline. It sleeps a "kind + View" object with a CameraTarget, sets Type, gives it a "Spot" transform positioned at (1, 2, 3), attaches a TweenCameraSequence and sets SequenceOptions.Duration to 1. It then optionally points the camera at the view and wakes both. SettleOnTheCleaningView builds its own "CleaningView" the same way but with a "Sink" transform and no duration set. The blender camera test builds a "TableView" with a "TableSpot" transform and a duration of 1. Separately, three blender tests each create an OutsideFoodComponent with an apple-typed prefab and publish OutsideFoodComponentAdd, four identical lines every time.

The cause is simply copy-paste growth. Each new test needed a view or an apple, and the nearest existing code got duplicated. I'll pull the view construction into a small static helper that takes a CameraTargetTag and returns the CameraTarget still asleep, so callers decide when to wake it. I'll pull the apple drop into a helper with the "800 to blend" comment moved onto it. The rig helper keeps only what is particular to it: positioning the spot at (1, 2, 3), optionally assigning the view to the camera, and waking both.

The helper returns the view unwoken because the callers differ. The rig needs to set the position and possibly assign CameraTarget before waking. SettleOnTheCleaningView and the table setup wake it straight away. Returning an already-woken target would break the rig, because it assigns before waking. I also leave the position out of the shared helper, since only the rig sets it. The cleaning and table views never had it, and I don't want to move their spot for no reason.

There are small differences I'm folding in, and I need to check them. The object name stays the same, since kind + "View" gives "CleaningView" and "TableView" as before. The transform names change from "Sink" and "TableSpot" to "Spot". I should confirm nothing looks those up by name. The bigger one is that the cleaning view now gets a duration of 1, where before it used whatever SequenceOptions defaults to. SettleOnTheCleaningView runs 61 frames and then asserts the camera is Idle. I need to check the default duration and the frame rate the host uses, so I know a one-second tween still settles within those 61 frames. If the default was shorter, this could turn a passing assertion into a failing one.

Nothing outside this test class should need to change. The rig helper's return tuple is unchanged, and the blender tests still call Publish with the same event and the same prefab setup, just through the helper. Where the table view is made inside the compose callback, assigning the result of Wake on the helper's view to table keeps the local the same type as before.

No new test is needed, since this is a refactor of fixtures. The existing tests are the check: the blender filling and completing, the slice absorption, the camera returning to the blender view and reopening it, and every test that ends by settling on the cleaning view. All of them must pass unchanged. The Idle assertion after 61 frames is the one most likely to notice the duration change, so I'll watch that one in particular.